The waveform panel crashes or misbehaves in several edge cases. Playing or stepping sentences before any are found throws. Re-running sentence detection during playback crashes the play timer. Merging from a click after the last sentence, or merging the last line with a "next" one, fails or corrupts the node list. Paging the view past the end, or jumping back to a sentence that starts left of the view, can set an out-of-range scroll value or land in the wrong place. Drawing the waveform also leaks a pen for every line it draws. All of these should be handled cleanly.

The node list `_mNodes` holds two nodes per sentence, a start and an end. Several paths assume it is populated and that `PlayNode` is set. The two play-stepping methods both begin by taking `ElementAt(1)` and `ElementAt(0)` whenever `PlayNode` is null. With an empty list, before "自动生成" has run, that throws. I want them to return when there are fewer than two nodes, so nothing plays. The timer tick compares `wp >= PlayNode.X`. If detection runs again while audio is playing, the sentence being played no longer exists and `PlayNode` is probably cleared, so this dereferences null. The right outcome is to treat a missing `PlayNode` like reaching the end: stop the timer and pause `waveOut` straight away.

The merges have index problems. Merge-with-previous only checks `1 < index`. A right-click to the right of the last sentence gives an index at the end of the list, and the merge then reaches past it. Requiring `index < _mNodes.Count` keeps the merge to clicks that have a sentence at or after them. Merge-with-next compares the line number `iLine` against `_mNodes.Count - 1`, but that is a node count, not a line count. With three sentences (six nodes), line 2 passes `2 < 5` even though it is the last line and has no next line. It then goes on to remove nodes it should not. The bound should be in lines, `_mNodes.Count / 2 - 1`.

For scrolling, the paging branch adds `this.Width` to `hScrollBar1.Value` and only clamps afterwards. A ScrollBar throws when Value is set above Maximum, so the clamp never gets a chance to run. I will compute the target in a local, clamp it to Maximum, then assign it once. In the other branch, which handles a sentence starting left of the view, the code sets `(int)s - this.Width - ENDGAP`. That subtracts a whole view width for no reason, which leaves the start off screen and can go negative. The intent, as the comment above the paging code says, is the start less ENDGAP, never below 0. So I will use `Math.Max((int)s - ENDGAP, 0)`.

In the renderer, every `DrawLine` call for a waveform column creates a `new Pen(Brush)`, including inside the gap-filling loop. The gradient brush is never disposed either. I will make one pen per column, reuse it across the fill loop, and dispose both the pen and the brush after it. The baseline pen goes in a `using` block. I am not switching to a cached pen, because the brush is rebuilt per column with a different gradient.

Elsewhere, the settings dialog's number parsing gets validation. It also gets culture-aware defaults and resets the time/peak radio buttons. The test helper `OnDialog` gains a filter, probably to pick the right message box.

Tests should cover these cases:
- stepping before detection leaves playback Stopped;
- re-running detection mid-play pauses it;
- `mergeLine(2, false)` on the last of three lines and a merge-with-previous right-click past the end both leave the nodes unchanged;
- the two scrollbar cases at zoom 2.

In the first scrollbar case, sentence 2 starts at 358 with the view at 400, and the bar should land at 348 (so ENDGAP is probably 10). In the second, paging forward should stop exactly at Maximum (528) rather than throwing.